Several UI places turn enum values into display text or localization keys by asking .NET for "the name" of the value. When an enum declares more than one name for the same number, .NET does not promise which one it returns. The designer's type dropdowns, alignment combo boxes, dimension type labels and tooltips, period option text, the wrong-planner warning and the relational datasource selector can therefore show or look up the wrong label. Each value should always resolve to the same, first-declared name, and match the name other code compares it against.

The method that fills the designer's type collections builds plain string lists for tables, log windows, graphs and maps. For most entries it calls Enum.GetName(typeof(ColRowDefinition.EColRowType), ...), but for Formula and Layout it already goes through CalvoVia.Functions.EnumUtils.FirstName. So one list is built with two different ways of naming the same enum, and that mix is the first thing to fix.

The root cause is how .NET names enum values. Enum.GetName and ToString both pick from every name that maps to a given number. When an enum has aliases (two members with the same value), which of those names comes back is unspecified and can change between runtimes. That is probably why Formula and Layout were already moved to the helper. Any value that has, or later gets, an alias has the same risk. In these spots the string is not just shown: it is often fed to GetLocalized as a resource key, or compared to the SelectedValue of a combo box. A different alias means a missing translation or a failed comparison.

I'd rather route every conversion through the existing FirstName helper than keep Enum.GetName for values I believe have no alias today. Going case by case would leave the code fragile, because adding an alias to an enum later would quietly break a label in a distant file. One helper that probably returns the first declared name gives the same answer on every runtime, and it matches what the file already does for Formula and Layout. I'm not adding a new mapping table or attributes: the helper exists, and the names already match the localization keys.

The same pattern appears outside this file, so I'll change those too. The VAlign and HAlign alignment combo items, the dimension Type in cell info, the star dimension tooltip, the slicer type tooltip, the PeriodOption text, the WrongPlannerType message argument, and both MsSql comparisons in the relational datasource options all use ToString or Enum.GetName. The datasource case needs care. The combo's items are built somewhere else, and the comparison only works if both sides name the value the same way. I still need to check that whatever fills cmbRelDatasourceType also uses FirstName, or the equality could start failing. The same goes for anything that reads back the designer's typ*Collection strings: Enum.Parse accepts any alias, but a direct string comparison does not.

There are edge cases. The alignment code upper-cases the first character of the localized name and will throw if the localization result is empty, and switching helpers does not change that. I also need to be sure FirstName handles a value with no declared name (a combined or out-of-range number) at least as well as ToString did, since ToString returns the digits in that case. For the designer lists, the order and the TableHasTextCube conditions stay exactly as they are; only how each name is produced changes.

A test should use an enum with an alias declared after the primary name and assert that the helper returns the first one every time. It should then check that the designer's table column collection contains exactly the expected names, in order, with and without a text cube. One more test should confirm that the MsSql label built for the combo equals the label used in the comparison, so the datasource branch is actually taken.